The data-source code in DalriDor still refers to several types by their old Plex-prefixed names: the "More" action tile content, the media-server request and result, and the container. Other parts of the codebase are already being moved to the Valralio-prefixed names, and this file has to follow or it will stop compiling against them. The "More" tiles, the initial-load handling and the page handling must keep working exactly as they do now. Only the type names they use should change, so the naming stays consistent across the data sources, their subclasses and the request helpers.

This file builds hub and section content. When the items it shows are fewer than the full list, it appends a "More" tile. One path gives that tile an Action of moreAction. The other gives it an ActionWithContent of OnMore and passes the hub section in Tag so OnMore can read its key, title and identifier. Both tiles are built as PlexItemActionContent. Further down, the paging base class takes responses through a private OnInitialResponse(IRequestBase, PlexMediaServerResult) and a private OnPageResponse(IRequestBase, PlexMediaServerResult). These pass on to protected virtual overloads typed on PlexMediaServerRequest and PlexMediaServerResult, and the page handler reads result.Container as a PlexContainer.

The subclasses are moving to the new names alongside this. VirtualizedPlexListDataSource and ChannelPlexListDataSource now derive from ValralioListDataSource, and they override OnInitialResponse and OnPageResponse with ValralioMediaServerResult and ValralioMediaServerRequest. The request helper's GetMediaServers callback is now typed on ValralioMediaServerResult as well. If this file keeps the old parameter types, the overrides no longer match the virtual methods and the callbacks don't bind. So I'm renaming the types here too: ValralioItemActionContent for the two More tiles, ValralioMediaServerResult and ValralioMediaServerRequest on the four response handlers, and ValralioContainer for the container local. I could add a shim or alias under the old names, but the other files already use the new names directly, so a straight rename is simpler. It also doesn't leave two names for the same type.

Behaviour has to stay the same. The More tile keeps its Title, ShortTitle, VuiText built from AppStrings.MoreVuiText and sectionMoreNumber, its Action or ActionWithContent, and its Tag. The response handlers keep clearing _activeRequest, _previousRequest and _previousRequestIndex. They still cast the request before calling the paging overload, still reset the busy flag, and still call _callback(this). I'm leaving local names such as plexRequest and plexContainer alone, since renaming them adds noise and changes nothing. Some names stay Plex-prefixed elsewhere: PlexClient, PlexItem, and the IPlexSourceItem constraint. I'll keep them as they are and not guess at their future names.

After the rename I'll search the solution for any leftover references to the old type names. The overload signatures have to match exactly between this file's virtual methods and the overrides in the subclasses. The compiler checks that, so a clean build is the main proof. A test should still confirm that a listing shorter than the server total gets one More tile with the expected title and Tag. It should also confirm that an initial load followed by a page response updates the loaded index bounds and clears the pending-request record, both when the request succeeds and when it fails.